Across the camera controllers, the PTZ move URI template field is misspelled "moveCameraPtzUrli", and the auto-focus getter passes a placeholder-free string through string.Format for no reason. Clean up the naming and the redundant formatting without changing any URI the controllers produce.

In this controller, the PTZ template is stored in a field named moveCameraPtzUrli. Its sibling fields are movePresetUri and setPresetUri, so the name is a typo. GetUri_AutoFocus also calls string.Format(autoFocusUri) even though the code's own comment says autoFocusUri has no placeholders. Returning the field directly gives the same string and is clearer. I will rename the field to moveCameraPtzUri here and update its single use in the PTZ method, where it is formatted with panParam, tiltParam and zoomParam.

The same misspelled name appears in the Panasonic-style, Axis, Sony and subclass controllers. In the Panasonic-style class it is a protected field, and derived classes read it. That means the rename has to cover every declaration and every reference at the same time, or the build breaks. The Axis auto-focus getter has the same needless Format call.

Because this is purely a rename and cleanup, behaviour should not change. A test should confirm that the PTZ and auto-focus URIs each controller returns are exactly what they were before, including the sign conventions for pan and tilt.